In the Toast component, the field that holds the hidden child-0 template is called `global`, which says nothing about its role and reads oddly next to the C# keyword. There is also a needless `(double)` cast in the `Update` timing check. The names should describe what things are, with no change in behaviour.

Right now `Awake` stores `transform.GetChild(0).gameObject` in a private field named `global`. `Run` then clones that object for every toast, sets the text of its first child, parents it under this transform and activates it. The comment already says child 0 is a template that must stay first. The field name `global` hides this, because someone reading `Instantiate(global)` has to scroll up to learn what is being copied. I'm renaming it to `toastTemplate` so the name carries the meaning. The field is private, so only this class uses it. I still want to check that nothing reaches it by reflection or by a serialized name, though it isn't marked serialized.

Separately, the countdown in `Update` adds `Time.deltaTime` to the float `timedel` and compares it with `(double) timedel <= 0.5`. The float is promoted to double for the comparison anyway, so the explicit cast adds nothing. Dropping it leaves the threshold and the early return exactly as they are. There is no behaviour to test beyond checking that toasts still appear and that the counter still steps about every half second.